The thermal invoice printing code for the net-by-class layout, and the shared print settings, carry inline comments tagged with internal change or tracker references (CHG, PBIWEB, PBI#, MED, HHTSCI identifiers). Outside our tracker these tags mean nothing to a reader and clutter the code. I want those references stripped out. Where a comment also explains behaviour, keep the explanation and drop only the tag. Nothing about printed output or program behaviour should change.

The net-by-class thermal invoice has several comments built around tracker IDs. A line of change numbers sits above SpoolDefault2Body, and another above OrderAndGroupLines. The footer comment about review invoices showing totals starts with a MED reference. The discrepancy block carries trailing PBI# tags, one on the invoice/non-sales order-type check and one on the PrintDeliveryDiscrepanciesOnHandheldInvoices condition. In the PrintInfo settings, the IsReviewInvoice comment opens with an HHTSCI tag.

Comments made only of ticket numbers I delete outright, because the descriptive comments right below them already explain the functions. For mixed comments I keep the wording and drop only the tag. So "review invoice should show the totals" stays, and so does "only print for invoices" on the order-type check, even though that check also passes NonSales orders. I'm not rewording that comment in this pass. The tag on the discrepancy setting condition adds nothing beyond the ID, so it goes completely. The IsReviewInvoice note keeps its explanation that the Review and Print dialogs share one PrintInfo object.

No code tokens change: the conditions, the footer column strings and the format strings all stay byte-identical. I should also check the rest of the project for other tracker-tagged comments so the cleanup is consistent. Nothing new needs a test. The existing printing tests, or a printed sample before and after, should confirm identical output, including the discrepancy section and the "Total Less Deposits" footer line.